When an object-based navigation request such as SalesOrder "display" with parameters "id=4711" resolves to a WebGUI transaction, the opened URL contains only the transaction (VA03). The business parameters are dropped, so the user lands on an empty screen instead of the requested sales order. The parameters should reach the target.

Right now ResolveAndNavigate resolves the OBN request to the "Display Sales Order" node. The node's URL points to the WebGUI endpoint with ~transaction=VA03, and that URL is used for navigation as it is. The OBNResolvingRequest already carries "id=4711" as its parameter string, but nothing puts it into the URL of the navigation. The target transaction therefore never sees which object was meant. The calling session id already comes through correctly.

I want the resolved target URL to carry the request's parameters. Since the base URL already has a query string, they should be joined with "&" and not "?". That joining probably happens in the resolver or navigation code in another file. I need to check how it behaves when the parameter string is null or empty, and make sure no stray separator is added then. Otherwise nodes reached without OBN parameters would change. I'll update the test to expect the URL ending in "~transaction=VA03&id=4711". The check on the display name and the calling session stays as it is.